The data entity tests cover remote hosts, queries and the query tree, but nothing exercises the documents entity or the document versions entity. There is also no check of what an import does when the underlying table refuses one of the incoming version rows. I want the documents and document versions entities covered by round-trip tests like the others. I also want it pinned down that a refused row is neither imported nor silently dropped: the valid rows still go in, one error is logged, and each staging record shows whether it failed or completed.

Right now the test named Queries_and_query_tree_entities_round_trip seeds an AODXQueries record and a set of EVVINEXQueryTree nodes. It then runs RoundTrip for the queries and query tree entities only. Document versions depend on a parent document, so I can't just add two RoundTrip calls. Something has to insert an EVVINEXDocuments row with a DocumentKey, type and flow direction, plus an AODXDocumentVersions row under that key. Both new tests need that setup, so I'll put it in a small private static helper that takes the key, version and class name. I'll fold the documents round trips into the existing test and rename it so the name covers documents as well as queries. A separate near-identical test would just repeat the seeding.

The more interesting case is refusal. I'll seed INVOICE 1.0, then write a versions CSV with two rows into the directory named by AX_DATA. One row is INVOICE 2.0 with ClassName NoSuchClass, the other is INVOICE 3.0 with an empty class name. My working assumption is that the versions table's write validation rejects an unresolvable class name while accepting an empty one, and that DMF.Import reports how many rows it actually inserted. Both assumptions still need a look in the table and import code before I rely on them. If they hold, the import count should be 1.

For edge cases, the existing 1.0 version must still be there next to the new 3.0. So I'll pull the version field out of each record from Records and assert the sequence is 1.0 then 3.0, which also confirms 2.0 never landed. The failure must show up exactly once in Errors(), not zero times and not duplicated. The empty ClassName on 3.0 is deliberate: it checks that a blank class is treated differently from an unknown one.

The test also has to pin down the staging side. I'll walk the EVVINEXDocumentVersionsStaging records with Find, EndFind and Next and collect each DocumentVersion with its TransferStatus. I expect exactly 2.0 marked Error and 3.0 marked Completed, in that order. That makes a rejected row traceable in staging instead of vanishing, and it shows that one bad row doesn't stop the rest of the file.